Oracle-backed operator records have no way to store whether an operator has an Inform login. The other per-system login flags, such as the ReplB2 one, are already persisted. The "hasInformLogin" attribute should be written to the operators table the same way those flags are, so the flag is not lost.

The Oracle operator entity maps each operator attribute to a column through a list of OracleDbEntity.Field entries. The login flags, hasAtdProLogin, hasBPersLogin, hasIksLogin and hasReplB2Login, are each stored as OracleDbType.Int32. A converter parses the text with bool.Parse and turns it into 1 or 0. There is no entry for hasInformLogin, so that attribute has no column mapping here and probably never reaches the database. I add one more field in the same shape, mapping "hasInformLogin" to HAS_INFORM_LOGIN with the same bool-to-int converter. Keeping it consistent means the flag behaves exactly like its siblings and needs no special handling.

bool.Parse throws on anything other than true or false, ignoring case and surrounding whitespace, so malformed input fails here just as it does for the other flags. The HAS_INFORM_LOGIN column must exist in the Oracle schema, which still needs a look or a migration. The other providers probably need the same field. A test should check that "true" becomes 1 and "False" becomes 0 for hasInformLogin.